The negotiation-phase MPP test cases still refer to ComplianceSubtestEnum through QiDataResultsModel. The shared enum and related call signatures are being consolidated under AppFrameWork. These callers need to follow so the project builds, while the QI message capture and validation keep working unchanged.

Right now this test case waits for firmware message updates with ObjComm.waitforvalidMsgs(10, 180, ObjComm.iFWmsupdateCount, …). It builds the sample StatusMessage with (int)QiDataResultsModel.ComplianceSubtestEnum.QI and passes QiDataResultsModel.ComplianceSubtestEnum.QI to QIvalidationhelper as the filter. The enum is probably meant to be referenced from AppFrameWork now. A sibling negotiation-phase file gets the same swap, and it also renames F_operatingFreq_KHz to F_operatingFreq_kHz. The TD_TTV files switch to new parameter names for waitforvalidMsgs, UpdateTestDesc and UpdateTestResult, and pass QIvalidationhelper's arguments positionally.

I only change the qualifier to AppFrameWork.ComplianceSubtestEnum.QI in both places. The calls here are positional, so the parameter renames don't affect them. A type alias or a using directive would also compile, but it would leave the old qualifier hidden in the code. Explicit qualification matches the sibling file. I still need to check that QIvalidationhelper's filter parameter now takes the AppFrameWork enum, and that QI has the same integer value there, because the sample StatusMessage takes it as an int. A test should confirm that the captured messages still filter to the QI subtest.